Inside a PositionChanged handler on the Android chart line marker, reading X or Y returns the previous data point, not the one at the new position. Handlers that show or react to the marker's values lag one step behind. They should see the current values.

Right now OnPositionChanged raises PositionChanged first and only then sets _currentDataPoint from ParentChart.PointToData(_currentPosition). Any handler that reads X or Y therefore gets the data point from the last move. The fix is to compute the data point before raising the event. The other option, passing the data point in the event args, would change PositionChangedArgs, which only carries the position. Reordering fixes the existing X and Y accessors without touching that type. It also matches how the iOS and UWP versions are being updated, so every platform behaves the same. SetContent and the line and content positioning still run after the handler, so a label built in SetContent can still pick up anything the handler changes.

One edge case remains. PointToData still dereferences ParentChart with no null check, so a position change before the layer is attached still throws. It now throws before any handler runs. I'm moving the existing comment above the PointToData call and adding the new ordering to it. A test should attach a handler, move the position, and assert that X and Y inside the handler match PointToData at the new position.